Relative date filters return the wrong ranges. "Last N months" still includes the current month, and "Next N quarters" starts with the current quarter instead of the one after it. Week ranges end at midnight of their last day, so anything later on that day is dropped. "Week till now" stops at the start of today rather than its end. On top of that, the start and end strings follow the current culture's time separator, so a culture that uses "." breaks the query text. Each period should cover exactly its intended days, whatever the culture.

The builders give each relative period a start and end DateTime, then format both with a custom format string. Several periods are off. For Month Last, the start goes Range months back from the first of the current month, but the end runs to the end of the current month. With month 5 and Range 2 that covers 3 to 5, not 3 and 4. The provider-trimmed month builder further down already stops at the current month's start, and its own comment notes the difference from GetRelativeDateByMonthQuery. For Quarter Next, the start is the first month of the current quarter, so "next" includes the present quarter.

The week cases have a different fault. Current, Previous and Succeeding end at startDate.AddDays(6), which is midnight at the start of the seventh day, so nearly all of that day is lost. Next and Last end at AddDays(diff - 1), the same off-by-a-day pattern. TillNow ends at startDate.AddDays(-curDay), which is midnight of today, so today itself is left out. The month and quarter code already ends a period by taking the next period's start and subtracting 2 ms. I'll use that convention for the weeks: AddDays(7), AddDays(diff) and, for TillNow, AddDays(-curDay + 1), each followed by AddMilliseconds(-2). Probably the 2 ms trim exists for the coarser datetime precision of some stores, and a uniform end rule is easier to trust than a mix of midnights and trims. This only holds if the week start is a midnight. startDate comes from currentDateTime.AddDays(curDay), so I still need to confirm that currentDateTime carries no time of day there.

For Month Last I'll derive the end as startDate.AddMonths(filter.Range) minus the trim. That lands on the first of the current month without rebuilding it. For Quarter Next I'll add three months to the current quarter's first day. A tempting alternative is to compute the month number as currentQuarter * 3 + 1, but in the fourth quarter that gives 13 and throws. AddMonths rolls into January of the next year. The end formula, startDate.AddMonths(3 * filter.Range), can stay as it is.

The formatting problem is separate. Every builder returns its range with CultureInfo.CurrentCulture, so each ':' in the format becomes the culture's time separator. A culture with "." would produce something like 23.59.59, which a data source probably won't read as a time. These strings feed queries, not display, so every builder's return should switch to CultureInfo.InvariantCulture, not just one. The comments beside the changed cases need to describe the new bounds, and the comment on the provider-trimmed month builder should drop the "differs" remark.

Other code may have leaned on the old bounds, such as anything that added a day back to a week end. That still needs a look, but I expect callers just compare against the returned range.

Tests should pin each corrected period with one point just inside and one just outside it. I'll use an anchor of Wednesday 15 May 2024, with weeks starting on Sunday under the invariant culture. A time of 20:00 on a period's last day catches the midnight-end bug: 18 May for the current week, 15 May for TillNow, 1 June for Next 2 and 11 May for Last 2. The matching outside points are the next midnights. Month Last 2 should keep 10 March and drop 10 May. Quarter Next 1 should keep 10 August and drop 10 May. The existing range-string test should run under a cloned invariant culture whose TimeSeparator is ".", and still expect colons.